The salary-run planning test assumes the client has only a January 2026 run, so it expects February as the next run. The test client now comes with the template's planned 2026 runs (January current). The test should match that setup and check that planning continues into a new salary year.

Right now the test makes a January 2026 run and expects GetNextLLDate to return 2026-02-28. It then expects the planned run to follow January through NextLL(ll) and to belong to "2026". The shared client setup has changed: it is now described as having the client template's 2026 runs, with January as the current one. The hand-built single January run in MainProgram goes away. With a full year of runs, the next planned date probably falls after the last run rather than after January, so the old expectations no longer fit.

I keep the January run as the active key and also make a run on 2026-12-31. Then I expect the next date to be 2027-01-31, the planned run to follow December, and its fk_JahrDate to be "2027". This also covers the year change, where the new run has to land in a new salary year. I don't strip the template runs, because other tests rely on the planned year. One of them even deletes its extra run afterward so the year stays intact. I still need to check whether running December duplicates a run the template already provides. The test should also keep pinning that adding the planned run leaves January current, and that activating the new run and then January again switches AktuellerKey each time.